The VISA identification command service still leans on helpers and a shell type that it reaches through the `NationalInstruments.Net` import and a `Controls.Shell` qualifier. The plug-in is being pulled loose from those older dependencies, and this file should stop needing them. What I want: the service builds against the plug-in's own VISA system-management utilities and the restricted VISA system-designer namespace. Every identify and refresh command must enable, disable and show exactly as it does today. That includes the identify-serial button, which still appears when VISA is missing so the not-installed help can be reached.

Today `VisaIdentificationCommandContentService` asks "is VISA installed?" in two ways. The content builder's `AsInstalledWhen` already calls `VisaSystemManagementUtilities.IsVisaInstalled(c)` directly. The GPIB and serial can-execute checks, the button-visibility check and the serial-interface filter instead call `IsVisaInstalled()` and `SerialPortBindingIsSet()` as extension methods on content. Those extensions probably come into scope through the `NationalInstruments.Net` import, though I still need to confirm where they are defined. The single-selection behaviour is spelled through a `Controls.Shell` qualifier.

That is the coupling I want gone. The surrounding work is moving the identify view models and dialogs so they sit on `NationalInstruments.Visa.SystemDesign` types instead of the older `NationalInstruments.Visa.SystemDesigner` assembly. This service has to stop pulling in the old namespace too. Otherwise removing that reference leaves it uncompiled.

I can see three ways to do this. I could re-create the extension methods in a new static class in the plug-in. I could keep the import and just live with it. Or I could call the existing `VisaSystemManagementUtilities` statics directly. The last one is what the file already does in `AsInstalledWhen`, so it makes the file consistent rather than adding a second path. A new extension class would hide which assembly actually answers the question, and it could collide with the old extensions wherever both namespaces are still imported. So I drop `using NationalInstruments.Net` and convert each call site to `VisaSystemManagementUtilities.IsVisaInstalled(content)` or `VisaSystemManagementUtilities.SerialPortBindingIsSet(c)`. I add `using NationalInstruments.Restricted.Visa.SystemDesigner.SystemDiagram` because the view models and dialogs this service opens live there. I write `MultipleSelectionSupport.SingleSelectionOnly` unqualified, but I still need to check which of the imported namespaces now supplies that type and that the name is not ambiguous.

The conversions have to keep every guard exactly as written. The GPIB check still evaluates `canIdentify` first and only asks about VISA when identification is otherwise possible. The refresh-serial check keeps `_serialPortContent is not null &&` ahead of the installation call, so a missing discovered port returns false instead of passing null. The early returns on `discoveryContent is null || !_hardwareDiscovery.IsValid` stay ahead of the new calls. `ShouldShowIdentifySerialButton` must keep the negation: the button shows when serial interfaces exist or when VISA is not installed. Dropping the `!` by accident would hide the only route to the `NIVisaNotInstalled` help. In `GetSerialInterfaces`, the filter still requires both a port binding and `VisaSymbols.BaudRate` to be set.

Other places move with this. The service builder now registers the alias duplicate checker as an `ErrorDetector` for VISA resources. The GPIB view model takes a system id, which it passes into the progress tracking info. Its completion event now raises `VisaOperationCompleteEventArgs`. The dialogs are shown through an overridable dialog-strategy class. Wherever this service builds `VisaIdentifyGpibInstrumentViewModel`, it will need to supply the system id. That construction site and the serial equivalent still need a look so they match the new constructor signatures.

For tests, the key thing to pin down is that behaviour does not drift. With VISA reported as not installed, the GPIB and serial identify and refresh checks return false, while the identify-serial button stays visible. With VISA installed, the serial button depends only on having an interface with both a port binding and a baud rate set. A serial interface missing either one should not count. The refresh-serial check should return false, not throw, when no discovered content matches the address. A compile-level check that the file no longer needs `NationalInstruments.Net` comes for free once that reference is removed.